The intro menu screen manager still wraps every callback in an explicit delegate constructor. Examples are `new OnInternetRequest(OnUpgradePressed_online)` when requesting an internet connection and `new UserNotificationCallback(ExternalMessageHandler.OnConnectRequestMessage)` when setting up the "no connection" popup's accept button. This noise makes the upgrade and enter-code flows harder to read. It also sets the file apart from the tidier style now used in the other screen managers. The wanted result is plain method-group callbacks here, with exactly the same runtime behaviour for both flows.

Today `OnUpgradePressed` and the enter-code press handler both call `ExternalMessageHandler.Instance.RequestInternetConnection`. Each wraps its `_online` handler in `new OnInternetRequest(...)`. Each `_online` handler assigns `userNotificationCallback_accept.callback` through `new UserNotificationCallback(ExternalMessageHandler.OnConnectRequestMessage)` on its offline branch. That is the branch the enter-code handler takes when `isOnline` is false. The wrapping is redundant: C# converts a method group to the target delegate type implicitly. `RequestInternetConnection` takes an `OnInternetRequest` parameter, and `callback` is typed as `UserNotificationCallback`, so the compiler builds the same delegate either way.

I'll pass the method groups directly: `OnUpgradePressed_online`, `OnEnterCodePressed_online` and `ExternalMessageHandler.OnConnectRequestMessage`. I'm not touching the delegate types or the `ExternalMessageHandler` API. The goal is readability only, and changing signatures would spread into other callers. This matches the sibling screen managers, which are being cleaned the same way. The upgrade screen's `PurchaseFacade` event subscriptions drop `new System.Action(...)`, and fully qualified `System.Collections.Generic` and `UnityEngine` names give way to `using` directives.

One edge case: a bare method group needs a single unambiguous overload to bind. If `RequestInternetConnection` or the callback field had overloads taking different delegate types, a bare method group could become ambiguous. That still needs a quick check, but the compiler would reject an ambiguity rather than change behaviour silently. The name assignments on the accept and refuse callbacks stay as they are. No behaviour changes, so no new tests are needed. A smoke check should still confirm that both the upgrade and enter-code presses, when offline, show the connect-request popup with the "Lure.OK" accept label and no refuse button.